The weapon manager's level-data and save-data loops are harder to read than they should be. A local is named `data_` right next to `data`, and an element fetched from `allWeaponsData` is cast to `JsonData` for no reason. These should be tidied without changing behaviour, to match the readability cleanup going on in the weapon code.

In the level loop, `data` holds the current level's entry from `allWeaponsLvData[weaponTypeKey][i]`. `data_` holds the weapon's own entry from `allWeaponsDic[_key]`, and it is used to check whether `SlotLimit[0]` equals `WeaponCategory.MainWeapons` before the attack is scaled by 90/100 and rounded. The two names differ by one underscore, so it is easy to read the wrong one. I'll rename `data_` to `weaponData` so the weapon record is clearly separate from the per-level data. The `ContainsKey` guard and the comparison stay as they are.

In the save-data loop, `(JsonData)allWeaponsData[i]` is assigned to a `JsonData` variable. The indexer probably already returns `JsonData`, which would make the cast redundant. I'll check its declared type before dropping the cast so that compilation and behaviour stay the same. Both edits are local to this file, so there is no logic to test. A compile plus one load of the weapon data, checking that the main-weapon attack values are unchanged, is enough.